The profile graph code still converts the asset type to an integer before storing it on GraphInfo and before looking up layer mappings for conduits and manholes. These conversions are noise and hide what is passed around. The APIs involved probably accept the asset type directly now. Clean up these call sites and the matching spots elsewhere in the module (mesh polygon indexing, asset ID creation, element info assignment) so the typed values pass straight through, with no change in behaviour.

Right now CaptureWorkspaceGraphInfo and the other place that builds a GraphInfo for a Profile2D graph both set AssetType to (int)AssetType.Conduit. The mesh-intersection routine calls pRegInfo.LayerMappingInfo((int)AssetType.Conduit) and ((int)AssetType.Manhole). Yet a few lines later the same routine calls GetAssetLayer(AssetType.Conduit) with the enum itself, so one method mixes two styles for the same concept. The int casts only make sense if GraphInfo.AssetType and LayerMappingInfo take an int. My working assumption is that they now take AssetType, and I still need to confirm that.

The fix is simply to pass the enum value. I could keep the casts for safety, but if the targets are enum-typed a cast to int would not compile without a cast back, and leaving it that way keeps the mismatch alive. The sibling spots in the module follow the same pattern. The cast to long in the SpatialPolygon constructor goes, since an int index widens implicitly. The cast of nIDType to AssetIDType goes, which probably means nIDType is already that type. The cast of ElmInfo to Dictionary goes, which needs ElmInfo to be declared so that indexed assignment works on it. I need to check each declaration rather than assume it.

Nothing should change at runtime: the same conduit and manhole mappings are resolved, and the same asset type lands on GraphInfo. The one edge case is persistence. If GraphInfo is serialized, switching its field from int to enum could change the stored form. A test should round-trip a saved Profile2D graph and check that AssetType still reads back as Conduit. It should also check that the intersecting conduit and manhole IDs are unchanged for a known mesh selection.